When kolli rows on the picklist are filled in from the default kolli, the package type ends up as the raw package code instead of the package name the rest of the flow expects. Packages sent back with the order should carry the right code (e.g. "KRT").

Today, when an item has no PackageType, and also when all defaults are applied to a fresh item, I copy DefaultKolli.PackageCode straight into item.PackageType. The other fields (Length, Width, Height, flakmeter) fit as raw values. PackageType does not, because elsewhere it is probably treated as the display text from the server's PackagesGalbemex list and turned back into a code when packages are reported. A bare code there either fails to match or matches wrongly, so the reported packages get the wrong code.

My fix is to look up the PackagesGalbemex entry whose code equals DefaultKolli.PackageCode and store its text, in both places, so the two default paths agree. FirstOrDefault gives null if the code is not in the list, which would leave PackageType empty. That case, and the reverse text-to-code mapping, still need a look. A test should finish an order through the kolli screen and check that every package on the server has PackageCode "KRT".